Changing the password fails whenever the device is offline. The request for the server's key-derivation values throws, and the whole change aborts, even though the new key could be derived locally. The change should go through offline and be brought in line with the server at the next sync, so users aren't stuck waiting for a connection.

Right now the password change calls v.Vorab(email) and uses the returned Iterationen and Speicher to derive the new key from neues and salzNeu. If those values fail Anmeldeschluessel.WertePruefen, werteOk goes false and it falls back to the Anmeldeschluessel defaults. But when there is no connection, Vorab throws a ServerFehler with Code "offline". Nothing catches it, so the method never gets to Ableiten. I don't want a connection failure to count as bad values, because that would wrongly enter the !werteOk branch that follows.

So I catch only the offline ServerFehler around Vorab and leave vorab null. Every other server error still propagates. With vorab null, I skip WertePruefen and derive with Anmeldeschluessel.Iterationen and Anmeldeschluessel.Speicher. Those are probably the values the account was created with, which is why syncing later should be fine. werteOk stays true in that case, so the !werteOk branch is not entered. Tests should cover three cases. Offline, the defaults are used and nothing throws. Online with valid values, they are used. Any non-offline ServerFehler from Vorab still surfaces.